On the Rajasthan VAT work-contract form FrmRvatWt2, saved rows do not show up in the form's grids or its preview. The form should read and write the Rajasthan VAT database for the session's assessment year. Finishing should also bring the user back to the main ITForms menu.

Right now the page creates its connection as a field initializer, dataConnSQL(0, 0). That runs before Page_Load has a session and before AssYear is known. So SaveData writes wherever those arguments point, probably a default database. The grids and the preview read from the year's Rajasthan VAT database, so the saved data never appears. The fix is to declare dcn without creating it and build it in Page_Load once AssYear has been read from Session["ITAssYear"]. I pass 61 as the software code, which I take to be the Rajasthan VAT identifier, and Convert.ToInt32(AssYear) as the year. I still need to check that no handler or method uses dcn before Page_Load assigns it, on postbacks as well, or it will be null.

The finish handler redirects to "Default.aspx?softNo=6", a relative path. From this subfolder that probably resolves to a page that does not exist. Making it app-rooted, "~/ITForms/Default.aspx", fixes it no matter where the page lives. A test should save a row and confirm it appears in the grid and the preview for the chosen year, and that the finish button lands on the ITForms default page.